Several view-model commands that are meant to be permanently unavailable each build their own throwaway disabled command, in slightly different ways. We want one consistent "always disabled, does nothing" command used everywhere, so these placeholders behave identically and are simpler to maintain.

Right now `ChangeDateTimeCommand` and `NamePersonCommand` both call the private `NeverCommand` helper. Each call builds a new `GenericCommand` whose `CanExecuteCallback` always returns false and whose `ExecuteCallback` is empty. The `DeleteCommand` getter in another view model does something similar on every access, but it only sets `CanExecuteCallback`. Whatever `GenericCommand` does when no execute callback is set probably differs from the helper's no-op, and I still need to check that. So the same idea is written twice, the two versions may behave differently, and each access allocates a new command object.

I'll have all three places return one shared `NullCommand.Default` and delete `NeverCommand`. A single stateless instance is enough because a command that never executes has nothing to track per view model. I could move `NeverCommand` somewhere shared instead, but it would still allocate on every call. One thing to look at is the `CanExecuteChanged` event on the shared instance. Bound controls will subscribe to it, and if it stores handlers, they could pile up on a long-lived object. It should probably never raise the event. A test should check three things: `CanExecute` is false for any parameter, including null; `Execute` does nothing and does not throw; and each of these members returns the same instance every time.